The bullet's FixedUpdate carries two stray locals: a boolean that is always true and used only for comparisons, and an alias for the bullet itself. They make the penetration and ricochet conditions harder to read than they need to be. The wanted outcome is the same hit, penetration and ricochet behaviour, with the logic written plainly.

At the top of FixedUpdate the code declares `s` as true and `r` as `this`. `r` is used only to call ArrangeHitsByDistance. `s` appears only in comparisons against `penetrated`: once inside the penetration branch that decides whether to spawn the `pen` effect on the server, and once in the ricochet branch that destroys the game object. Comparing a bool to a constant true is the same as testing the bool directly. So `penetrated == s` reduces to `penetrated`, and `r.ArrangeHitsByDistance` reduces to `this.ArrangeHitsByDistance`. Neither local is reassigned anywhere in the method, so removing both cannot change behaviour.

I'm not touching the logic around them. That includes the `!penetrated || (penetrated && ...last hit)` shape and the dynamic RuntimeServices calls. Folding that condition further, or rewriting the dynamic calls as typed code, would go beyond a readability cleanup and needs its own look. Other files may change alongside this one, but nothing here depends on them. To test it, a bullet that penetrates several surfaces should still spawn `pen` at the first hit and at the last one in the sorted list, and not in between. A ricochet after a penetration should still destroy the bullet. A ricochet without a prior penetration should not destroy it.